The scanned-sheet viewer lays each page's image under the template's fields exactly where the template put them. When a sheet is shifted on the scanner, the fields sit off the bubbles. The viewer also does not show which marks were read. The viewer should move each page's fields by the offset found from that sheet's registration marks and show the recognized marks crossed in the fields. That way a reviewer can check a recognition result by eye. When a page's marks are not found or the shift is too large, the window title should say so for that page.

Today the setter that receives the serialized template deserializes it into a McTemplate and assigns each scanned file to the matching page's ImageFile, as far as both lists reach. It sets the title to "Xem Ảnh Bài Thi: " plus the first file name and hands the template to the designer. Nothing reads the image, so the fields stay at their template positions. A sheet that was fed slightly crooked or shifted looks wrong even when recognition would read it correctly.

I want to reuse the same recognition path the batch scan uses, not write a separate mark finder for the viewer. I load the common parameters first, since the thresholds come from settings. I build a ScannerUtils over the template and take a fresh row from its result table. For each page I reset PubVars.ErrCode, run PrepareExec on a LockBitmap of the file, and pass a PageParams built from the page and util.GetStartFieldIdx(i). I call ScanResult with the row and true, which probably makes it record the read marks on the fields so the designer can draw them crossed. Then I set the page's Diff to the Dx/Dy PrepareExec found. Doing this per page keeps the field numbering right across pages.

Errors are global state, so I check ErrCode after each page. I append " - Trang n: " with either "không thấy dấu nhận dạng" for MarkNotFound or "lệch quá giới hạn" for anything else. I reset the code afterwards so the viewer leaves no error behind. The page still opens on failure, with whatever offset PrepareExec reports. A test should open a sheet drawn with a known shift and check each page's Diff, and check that a sheet without marks names that page in the title.